This single-plate beam-to-girder connection hands the joint a plate type, support position and default alignment that the shared design code does not use in its support-specific checks. The girder case should be recognised as such, so the web-connected support checks apply to it.

Right now the joint setup hard-codes `SinglePlateType` to `FinPlate` and `SupportPositionType` to `BeamToSupport`. The default constructor also sets `centered` to `GirderBeamAlignment.Default`, which is passed on as `CenteredMembers`. The fin plate design code branches only on `BeamToGirder` or `BeamToColumnWeb`, both for the weld-line-to-flange-edge length and for extending the bolt lever arm when the beam sits outside the support. So with `BeamToSupport`, none of that girder-specific geometry is applied. Sibling connections are being moved onto the same small set of values (`Standard`, `BeamToGirder`, `BeamToColumnWeb`, `BeamToColumnFlange`). Mapping this connection onto that set, rather than teaching the design code another alias, keeps one vocabulary.

I will set the plate type to `Standard`, the position to `BeamToGirder`, and the default alignment to `Centered`. The comment above the alignment still describes the `Default` alignment and `DistTopGirder` (ID 51), so it needs a look. Saved connections that persisted the old alignment probably need checking too.

A test should pin down the fixed joint values and the new default. It should also check that, with the beam end outside the support, the bolt lever arm now includes the half-flange outstand.